The connection-string helper in Ralvavan.SQL is misspelled as `getSring`, both the static overloads and the instance method. That typo leaks into every caller and test name. It should be spelled `getString` everywhere, so the API reads correctly and callers stop copying the mistake.

In this test-data helper, MakeSqlAccount calls ConnectionString.getSring three times. The first call builds the base connection string, the second opens a connection on "master" to create the account database, and the third runs Account.sql against the new database. The behaviour is fine. The problem is only the misspelled name on ConnectionString: the two static overloads (type alone, and type plus database name) and the instance method all use it. I want a straight rename, not an alias. Keeping a forwarding `getSring` would leave two names for one thing, and I don't know of any outside consumers that need it kept.

Because the old name goes away, every caller has to switch at the same time or the build breaks. That covers the MagicFolder, MagicFolderCreator, WindowsImporter and ObmeTor tests and apps, the 2in1 helpers, and the overload inside ConnectionString that calls the single-argument form. I'll also rename the xUnit test `getSring_puts_the_account_database_into_the_engine_connection` to match. Its existing cases for sql2000, sql2005 and vistaDB still pin down the output, which should not change at all.